The list of a vehicle's open practical lessons is wrong. It drops lessons on later days whenever their end time is earlier than the current clock time. It also drops today's lessons that are dated at midnight. These lessons are still to happen or still running, so the vehicle looks free when it is not. Open lessons should be every lesson on a later day, plus today's lessons that have not yet ended.

Today the query behind the open-lessons lookup filters with `data >= current_timestamp and hora_fim > horaAtual`. `data` holds the lesson day, so a lesson dated today compares as midnight. That is earlier than any later moment, so it fails the first condition even when its end time has not passed. The `hora_fim` comparison is applied to every row. So a lesson tomorrow ending at 00:10 disappears whenever the clock reads later than that. The condition really has two cases, and I'll write it that way: `data > current_date` for later days, or `data = current_date and hora_fim > horaAtual` for today. I'll keep `horaAtual` and its textual comparison as they are. Its non-padded form still needs a separate look, but this fix is about the day boundary.

For the test I'll reuse the map whose lessons carry gol's plate. It inserts four lessons: one today a couple of minutes from now, one today at 00:00, one tomorrow at 00:10, and one yesterday at 23:59. I'll then call `GetAulasAbertasByIdVeiculos` through `MapasAulasPraticoControl`. The expected set, ordered by date plus `HoraFim`, is the near-future lesson today, the 00:10 lesson tomorrow, and the Tuesday lesson ending 10:50 set up earlier. This shows that the later-day lesson is kept regardless of the clock, and that both ended lessons are left out.